The purchase form mishandles three things. When a discount is typed in rupiah with no percent, it counts per unit for the line total, but the line's PPN is worked out as if it were one amount for the whole line, so tax comes out too high whenever quantity is above one. When an existing invoice is reopened for editing, every line shows as "Toko" even if it went into Gudang, so saving it again books the stock to the wrong place. Double-clicking the quantity cell also reloads the item into the entry fields, on top of the quantity edit. All three should behave correctly.

In addBtn_Click the discount is handled two ways. For the stored discount cell, a percent discount means diskonRp already holds the whole-line amount, set in totalDiskonP_Leave. Without a percent, diskonRp is per unit and gets multiplied by jumlhDbl. The tax line ignores this and always subtracts the raw diskonRp from price times quantity. The two agree when a percent is given or the quantity is one. For an Rp-only discount on several units, the tax base is too large. With price 5000, quantity 4 and 500 per unit off, the discount should be 2000 and the tax (20000 − 2000) × 0.11 = 1980. The current code taxes 19500 instead.

The fix is to work out the line discount once, using the existing ternary, and use that value both for the tax base and for c_diskon. I would rather do that than repeat the multiplication inside the tax expression, because the two can then never drift apart again. The percent path gives the same result as before, since diskonRp passes through unchanged. The subtotal stays gross and HitungTotal still takes the discount off.

In EditTransaksi every reloaded row gets cstokl hard-coded to "Toko". tb_beli_detail has no location column, but the Gudang stock card does have the invoice's Pembelian rows. The class side is changing with this: GetPembelianHis now sets lokasi from those rows, and Update now deletes the Gudang card rows for the invoice and reverses Gudang lines from stok_gudang instead of stok. On the form, the only change is to show det.lokasi. Without that, the class fix would be undone the moment the user saves, because every line would come back as Toko.

dgBeli_DoubleClick reads the current row's code and calls Cari. A double-click on the quantity cell is, as far as I can tell, meant only for dgBeli_CellDoubleClick and its UbahItems path. Both events fire, so I return early when the current cell is in c_qty. DoubleClick already dereferences CurrentCell, so the early return adds no new null risk.

Tests should pin the tax number through the form: load it, set PPN 0.11, price 5000, quantity 4 and diskonRp 500, add the line, and expect diskonTotalDec 2000, tax 1980 and a total of 19980. On the data side, a reloaded invoice with one Toko line and one Gudang line should keep those locations. Re-saving it should leave exactly one Gudang card row and the same stock and stok_gudang, and deleting it should bring stok_gudang back down.